The in-game HUD script builds with a pile of compiler warnings and has clutter that makes it harder to read. It has unused locals, a texture field used only to hold a value for a moment, values computed and then thrown away, a rectangle written out twice, a copy of the boost count used only for comparisons, and a needless string conversion in the connectivity check. I want this tidied so the script compiles cleanly and is easier to follow. The HUD's look and behaviour must stay exactly as they are: speedometer, near-miss panel, boost dots, dialogs and the network check.

Right now the HUD class loads the speedometer face into a field called SpeedMeter and then copies it straight into SpeedMeterBackground. Nothing else in the class seems to read SpeedMeter, so the field exists only to pass the texture along. Other leftovers show up in several other spots. The boost layout code computes a height from BoostHudRect that nothing uses, because the comment says layout is driven by width only. The touch handler declares an index i and never uses it. The GUI pass sets up a local alpha of 1.0 just to assign it to the colour's alpha. After the submit click it sets SubmitClicked back to false, which is a local that is rebuilt by GUI.Button on every pass.

The cause is leftover scaffolding, not a functional bug. Each of these either causes an unused-variable or assigned-but-never-used warning, or adds a name the reader has to follow for no gain. The pickable HUD builds PickableHudRect and then passes an identical literal Rect to GUI.BeginGroup. That is harmless today, but the two copies could drift apart if someone resizes one. Passing PickableHudRect itself keeps the group and the width read from it in sync. The boost-dot drawing copies BoostBars into a local called No, whose name tells the reader nothing. Comparing against BoostBars directly says what is being tested. It reads the same field on the same pass, so the chosen branch does not change.

In the connectivity check, Network.player.ipAddress is probably already a string, so calling ToString on it does nothing before the comparison with "0.0.0.0". I drop the call and keep the comparison and its meaning as they are. The check still only looks at the local address and never contacts a server, and the comment above it already says so.

I could go further, for example by collapsing the seven near-identical boost-dot branches into a loop over an array of rects and textures. That would change the structure of the drawing code and carries more risk than this cleanup is meant to take on. So I limit myself to removals and substitutions that keep behaviour identical. The branch for each count still draws exactly the same textures, and any value outside 0..6 still draws no dots, as the comment warns.

Before removing the SpeedMeter field I want to search the whole project to confirm nothing else refers to it. It is private, so only this class should be able to, but a serialized reference or a stray use elsewhere in the file would break the build. The same goes for making sure width is still used in the boost layout once height goes away, which it clearly is for every rect that follows. Setting textColor.a to 1.0 directly gives the same colour, so everything drawn after the popup is still forced to full opacity.

For verification there is no real logic to unit test. What matters is that the script compiles without the unused-variable warnings and that the HUD draws the same in play mode. I want to check that the speedometer background and needle appear, that the near-miss panel sits at the same size and position, and that each boost count from zero to six lights the right dots. Submit and skip in the name dialog should still work, and the connectivity check should still return true when the device has a real local address.